The wrappers reach Media Foundation and DirectShow GUIDs, functions and the GUID-conversion helper through a global holder class whose name, Module1, is unclear and tells a reader nothing. Every call site should refer to one clearly named holder for native interop and library helpers, so readers can tell at a glance which calls go to native code.

Today the video-format constructor maps each VideoFormat case (H264, WMV1, WMV2, WMV3, WVC1) by passing the matching MFVideoFormat_* GUID to Module1.FromGUID and storing the result in m_subtype. The audio format, the source reader, the MF startup, the encoder's negotiation tables and the DirectShow containers and sources go through Module1 the same way. The mapping itself is fine. The problem is only the name, which says nothing about what the class holds.

I am moving everything to a static partial class called Native. The library's own helpers, starting with FromGUID, go in their own file. The Media Foundation and DirectShow declarations supply the other half of the same class. Keeping one partial class means every call site changes its qualifier and nothing else. Each case still maps to the same GUID. Any file that still says Module1 will fail to build, so I have to find every remaining reference, including files I haven't opened yet. A test should confirm that each VideoFormat and AudioFormat value still produces the same subtype Guid.